Cancelling an order, or changing its price (which works by first cancelling it), sends a cancel request to the broker even when the account's broker connection is missing or not connected. A cancel should only go out over a connected link. Otherwise the caller should get a clear "not connected" result, and the order should not be marked as waiting on a report.

Right now CancelOrder checks only that the broker order exists and is working. It then sets isRptSubmitted and calls border.AccRec.BrokerConnection.SendCancel. If BrokerConnection is null, that call throws. If the connection exists but is not Connected, the cancel goes nowhere, yet isRptSubmitted is already set and the caller is told CancelSending. The price-change path has the same shape: it sets IsChgPriPending_ and sends the cancel without looking at the link. In both places the order can be left waiting for a cancel report that will never come.

I'll read the connection once, require it to be non-null with State == Connected, and only then set the flag and send. I'm adding a NotConnected value to BrokerCancelState rather than reusing NotWorking, because callers need to tell a dead link apart from a finished order. The price-change path has no result to return, so it simply returns early without setting IsChgPriPending_. Callers that switch on BrokerCancelState probably need a look for the new value. Tests should confirm that a null or disconnected connection returns NotConnected, sends nothing, and leaves both flags unset.